The summary on GridAndLoop carries the full loop mechanics: children laid out cellWidth apart from x 0, how the slot that leaves one end moves to the other, and the content shifting back. Readers want a short class summary, with the mechanics explained where the code does them.

Right now the class summary says that the children are laid out cellWidth apart starting from x 0. It also says that once the content has moved a cell, the slot that left one end goes to the other end with its new real index, and the content moves back by that cell. That detail belongs to the update logic, which is the while loop on content.anchoredPosition.x <= -cellWidth that advances firstIndex modulo maxIndex. It does not belong in a summary that only needs to say what the class is for. The same tidy-up of over-detailed doc comments is probably being done in other dialog and config classes.

My plan is to cut the summary to one sentence: the class loops its children over maxIndex entries as the list scrolls sideways. I will put a short inline comment right above the while loop saying that once the content has moved a whole cell, the slot that left one end goes to the other end. The loop logic itself stays as it is. Since only comments change, there is no behaviour to test. A build check is enough.